A new game in the test harness should start the tutorial as a real player sees it, with the tutorial maps' story triggers in place. The gate-and-boss story test must keep passing once Map0's Sector02 carries its own tutorial trigger.

Today, TheTutorialsLastAttackWithTheFatherBringsTheEndingAndTheBoss starts Map0 with Map0StoryGate on "Sector02" and Map0StoryBoss on "Sector 11". It then secures Sector02 to fire the gate. I am about to make the runner give every Map0 level the tutorial's own triggers, as its scene would hold them. That puts Map0StoryMulti on Sector02. Securing Sector02 in this test would then fire the multi-select tutorial dialog alongside the gate. That would change what ReadDialogs consumes and could shift the tutorial step before the test advances to Tutorial_Break5.

I could strip the built-in triggers for this one test. It is simpler to put the gate on a sector that carries no tutorial trigger, so I use "StorySector". The runner probably places sectors it lacks, but that still needs a check. The test should still show that securing that sector reads the gate story, and that the last attack brings the ending and the boss.